The game test classes each carry their own copy of the helper that seeds the first-run save before boot and of the helper that reads back the saved player info. We want one shared version available to every GameTest, so the copies stop drifting apart and new tests don't paste them again.

Right now MapTests and StoreTests each define a private ToMainMenuWith. It loads the DefaultSaving text asset, applies the edit, writes it to PlayerPrefs under "BSaving", saves, then calls ToMainMenu. They also each have a static Saved() that parses PlayerPrefs at BBase.SAVING.Key. CombatTests, HangarTests and TerritoryTests have their own Saved() as well. Hangar and Territory go further and inline the whole seed-and-boot sequence by hand. I'll move both helpers into GameTest, with ToMainMenuWith protected and Saved protected static, and add the System and UnityEngine usings there. Then I'll delete the copies.

StoreTests has an overload Saved(int item) that calls Saved(). It should still resolve to the inherited parameterless version, but I'll check that. TerritoryTests passes a possibly null edit, so I'll wrap it in a lambda using ?.Invoke and keep that null handling. HangarTests can move its bag-merging loop inside the lambda. The behaviour should stay the same, so the existing tests should pass unchanged.